Looking up a live game object by name is duplicated. Test classes deriving from GameTest get a protected helper for it, while the standalone Program runner repeats the same query inline because it cannot reach that helper. Name lookup should be available in one shared place that every test class and the runner can use. Behaviour should stay the same: the first live object with that name, or null if there is none.

Right now GameTest has a protected static Named that walks EngineHost.Live and returns the first object whose name matches, or null. DiveTests, StoreTests and PartsTests call it unqualified. Program is a static class, not a GameTest, so its Label helper uses EngineHost.Live.First(...) directly. Unlike Named, that throws when nothing matches instead of returning null. The static Game helper class already holds the other scene queries, like Frames and the generic component finder. Lookup by name belongs there, public, so both the tests and the runner can use it. I'd rather not widen GameTest's helper to public, because Program would still have to reach into a test base class. A FirstOrDefault over EngineHost.Live keeps the old first-match-or-null behaviour.

After that I delete the protected method from GameTest. Then every caller has to change to Game.Named: the pool, Feet and background checks in DiveTests, the panel and label lookups in StoreTests, the Platform and TipObject checks in PartsTests, and Program's Label. Other callers may exist in test files I haven't opened, so a build is the real check. In Program, a missing name now gives null and then fails on the GetComponent call, rather than failing inside First. The existing assertions, including the Assert.NotNull checks in DiveTests, only pin down that the named objects are found.